Across the IrwDruck, Reports, AppFrame and related components, many source files carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and raises compiler and IDE warnings. The unused imports should be cleaned out without changing any behaviour.

In the RDL designer file I'm touching, the header imports RDL.Serialization, RDL.Resources, Printing, IrwDruck.Resources, Settings, Reports.Interface.Design and Reports.Resources. As far as I can tell, nothing in the file's body uses types from them. The same pattern shows up elsewhere: leftover imports of DrawerBlock, Expressions.*, SharedParameters, Designer.Actions and IrwBasis namespaces. Deleting a using directive does not change compiled output as long as every name and extension call still binds to the same symbol. So the real check is name resolution, not behaviour.

The edge cases are extension methods such as LINQ-style helpers, and type names that exist in more than one namespace. Removing an import could make an extension call fail or silently bind to a different overload, so each removal should be backed by a clean build rather than guesswork. I keep ViewBinding, Presentation, Model and Reports.Kernel, which still appear to be needed. No new test is required; the existing build and test suite should pass unchanged.